Loading the TV guide is fragile in two ways. First, the database connection only exists once a guide generation has run far enough, so any use of it before then hits a null reference. Second, broadcast times from the XMLTV data are read by building a text date and handing it to a culture-dependent parser, so the result depends on the machine's regional settings. The connection should exist from the moment the object is built and point at the guide database as soon as a generation starts. Times should come out the same on every machine.

Right now the constructor only stores `conn_string` with an "XXXX" placeholder and computes `db_path`. `conn` is created halfway through `create_database`, after the download and unpacking. Before creating it, that method checks `System.IO.File.Exists(db_path)` and returns false with "Erreur lors du chargement des données" if the file is missing. So `conn` stays null until a generation gets that far. Anything that touches it earlier, or after an early failure, probably throws.

I plan to create an empty `OleDbConnection` in the constructor. At the very top of `create_database` I will do the placeholder replacement and assign `conn.ConnectionString`. The replacement stays idempotent: once "XXXX" is gone, later calls leave the string unchanged, so repeated generations are fine. I am also dropping the file-existence guard. It existed only to delay building the connection, and a missing file will now surface as a failure when the connection is actually opened, which `create_database` reports with the same message when `xml_to_access` returns false. I still need to check that `xml_to_access` catches that open failure rather than letting it escape. Setting `ConnectionString` is only valid on a closed connection, so I should also confirm nothing leaves `conn` open between calls.

For the date, the helper slices year, month, day, hour and minute out of the first 12 characters of the XMLTV stamp. It then builds "dd\MM\yyyy HH:mm" and passes it to `DateType.FromString`. The backslash separator and the day-first order only parse correctly under some cultures. I will build the `DateTime` directly from the parsed integers with seconds set to 0. That removes the culture dependency entirely. The timezone suffix is still ignored, as before, and I am keeping that documented rather than changing it here. Invalid fields will now throw from `int.Parse` or from the `DateTime` constructor; I should check how callers handle that.

Tests should pin "20240131205000 +0100" to 31 January 2024 20:50:00 under several current cultures, including en-US. They should also check that `conn` is non-null right after construction, and that calling `create_database` twice leaves the same connection string.